A multi-word actor search should return only actors matching every word. Today, a word with no matches is simply ignored, and once the running intersection becomes empty, a later word's results take its place. Either way, non-matching actors come back.

In the loop over `search`, each keyword runs `SearchActors(sbq, false)`. The result only counts when `search_actors.Length != 0`. The code then tests `actors.Count == 0` to tell whether this is the first result set to keep or one to intersect with. That mixes two different questions. A keyword with zero hits is skipped, when it should empty the compound match. Worse, once an intersection leaves `actors` empty, the next keyword's results are copied straight into `actors`, as if no earlier keyword had run.

I'll add a `first_keyword` flag. The first keyword seeds `actors` and clears the flag, and every later keyword intersects. I'll also change the guard to `search_actors != null`, so an empty array takes part in the intersection and empties the result. A null return is still skipped; I should check when `SearchActors` returns null to confirm skipping is right.

Tests should cover: one word with no matches, which must give an empty result; and a word sequence whose intersection empties partway, which must stay empty to the end.